The people/companies search in the registration screen returns nothing, or far fewer rows than expected, when some filter fields are left blank. Only the code filter and the general search box treat an empty value as "no filter". The name, CNPJ/CPF, e-mail, state and city filters treat an empty string as a real value. Leaving a field blank should mean the filter is ignored, the same as when it is not sent at all. That way users can fill in just the fields they care about and still get the full matching list.

In the query's WHERE clause, @Codigo is already skipped when it is NULL or an empty string. @RazaoSocial, @CNPJCPF, @Email, @Estado and @Cidade are skipped only when NULL. If the caller binds '' for a blank field, each of those predicates still runs as LIKE '%' + '' + '%'. On a NULL column that is unknown, so the row drops out. Records with no e-mail, neither a razão social nor a fantasy name, or no linked city (m.Codigo) vanish whenever the screen passes empty strings. For @CNPJCPF the outcome also depends on what dbo.fn_NormalizaDocumentoAlfanumerico returns for '' and for NULL, which I would need to check.

I could convert blanks to NULL in the C# code that builds the parameters. But @Codigo and @Search already handle '' inside the SQL, so adding "OR @X = ''" to each of the five remaining predicates keeps one consistent pattern. It also protects every caller of this query, not just one screen. In SQL Server the comparison to '' ignores trailing spaces, so a field holding only spaces also counts as empty. Leading spaces would still filter, and that stays as it is. A @Cidade of '' compared against m.Codigo should be fine as long as the parameter is typed as a string. Its declared type is worth a look.

A test should run the search with every named filter set to '' and expect the same row count as with all of them NULL. That count must include people with a NULL Email or no municipality. A second check should confirm that a non-empty value, such as a partial CNPJ with punctuation, still narrows the results.